The server and client both build outgoing packets by temporarily overwriting the command ID on their one shared local packet header. Every send therefore has to take a lock on that header, and the header's command ID ends up holding whatever was sent last. Anything else reading the header can see a stray command. Concurrent sends also serialize on the lock. I want each reply, cancel and acknowledgement to carry the right command without altering the shared header, and without locking around every send. This matters most when many sessions are active at once.

Today each send path in the server does the same dance. In the command handler, the client-initial handler, the cancel broadcast loop and the per-guid send method, it locks `LocalPackHead`, assigns the outgoing command to `LocalPackHead.PackageID`, and builds a `PackageCoder` or a `PackHead` from it. In the coder paths the bytes are produced inside the lock and sent after it, while the cancel paths only copy the header inside the lock and call `ToArrayList` after it. The client class repeats the pattern for cancel, `ClientAck` and command replies. The shared header is being used as scratch space, so `PackageID` is left set to whichever command was last sent. Every sender in the process contends on one lock just to stamp an ID.

My fix is to stop mutating the shared header at all. `PackHead` already has a copy constructor, which the cancel paths use, and `PackageID` is assignable. So I build a fresh copy with the desired `PackageID` set in an object initializer and hand that to `PackageCoder`. Once nothing writes to `LocalPackHead` during a send, the lock has no purpose there. I considered keeping the lock and only restoring `PackageID` afterwards, but that keeps the contention and still exposes the temporary value to unlocked readers. Copying is simpler, and `PackHead` looks small enough that the allocation is cheap.

There are edge cases to check. In the client-initial path, `session.UpdateLocalPackageHead(this.LocalPackHead)` still receives the shared header, and its `PackageID` will no longer be the command just sent. I need to look at whether the session relies on that field. The copy constructor now runs without a lock, so if other code still mutates `LocalPackHead` fields under `lock (LocalPackHead)`, a copy could catch a half-updated header. I should search for remaining writers and decide whether they need a different guard. I should also confirm the copy constructor copies every field `ToByteArray` and `ToArrayList` depend on.

The client class gets the same rewrite at every matching send site, so both sides behave the same way. A test should send different commands concurrently through several sessions. It should assert that each decoded packet carries its own command, and that `LocalPackHead.PackageID` is unchanged after the sends. The other header fields in the sent packets should still match the local header.